Horse tattoos currently appear level-locked in the scroll list until the spa is unlocked, even though they should follow the same lock, price and free-by-video rules as every other item. Tattoos should no longer wait on the spa, and no item should have a level condition.

Right now the template builder gives every entry of Type "Tattoo" a LevelCondition of "P003", and the file's header comment documents that. In ScrollItem.WorkOutState, IsConditionMet runs before anything else. For "P003" it depends on the spa, and for "P005" it depends on the photo scene. When the condition is unmet it returns State.LevelLimit, so that state overrides ownership, selection and purchase. The fix is to stop setting the condition at its source. I will assign string.Empty for all entries and keep the field itself, since other code probably still reads LevelCondition. I will also update the header comment to say no entry has one.

With no condition left, the check in WorkOutState and the IsConditionMet helper become dead code, "P005" included. I will remove both. Keeping a check that can never fire would only mislead. State.LevelLimit may now be unreachable, so ShowState and any other references still need a look. A test should pin down three things. Every tattoo template has an empty LevelCondition. WorkOutState for a tattoo resolves to Normal, New or Selected under the usual lock and ownership rules, whatever the spa's state. Non-tattoo items behave as before.